The diamond particle animation methods store the number of sprites to spawn (diamondsValue / 3) in a variable named `i`, which reads like a loop index next to the real index `j`. Give that count a descriptive name so the loops are easier to read and maintain.

In both diamond animation methods I divide diamondsValue by 3 to get how many sprites to spawn, put the result in `i`, and then loop with `j` from 0 up to `i`. `i` looks like an index but is really the loop bound, and using `j` as the index next to it makes readers stop and check which is which. I'm renaming the bound to spritesCount in both places. I'm keeping `j` as the index because renaming it would touch more of each loop body for little benefit.

The change is purely a rename. The integer division, the loop bound, the z-offset stepping through minZ and startLimit, and the spawn behaviour all stay as they are. A diamondsValue below 3 still yields zero iterations. The variable is local to each method, so nothing outside them needs updating. No new test is warranted, and existing behaviour should be unchanged.